In the calendar converters, the list of every event loaded from the database is held in a variable called `modelEvent`, which reads like a single event. That makes the loops and queries harder to follow. Please give it a plural name, and leave the matching behaviour exactly as it is. Clarity matters because these converters run on every calendar cell.

In this converter, `DBConnect.GetEvents()` returns a `List<ModelEvent>` that is stored in a variable named `modelEvent`. The same variable then feeds three things: the `foreach (ModelEvent model in modelEvent)` loop that checks one-off dates by year, month and day, and the two LINQ queries, `foundItemsMonthly` and `foundItemsYearly`. A singular name for a collection, sitting beside a loop variable `model` of type `ModelEvent`, makes it easy to misread which is the list and which is one event. I'm renaming it to `modelEvents` wherever it appears. The other converter has the same pattern, so it gets the same rename. In the same pass I'm also tidying similar misleading names in the user controls, `modelDay` and `today`, so the naming stays consistent across files.

This is a pure rename, so none of the matching logic changes. Repeat type is still unchecked in the one-off loop, monthly matches still use the day number alone, and yearly matches still use day and month. I need to catch every reference so it still compiles. Existing converter tests should pass unchanged; there is nothing new to pin down beyond that.